Enemy identifiers are stored in a field named Coins and assigned through set_Coins. This is misleading: a reader takes the value for a currency count rather than the key under which the enemy is registered. The field and its setter should be named for what they hold, with no change in behaviour.

Today every place that registers an enemy writes the key into the Coins field through set_Coins. That includes the general spawn path, which builds an id from the owner and nextId when a dialog is active, and the dummy and decoy creators, which skip past ids already in use. The same value is the dictionary key in enemies. GetChainScore then adds Coins to 2^33, and its comment talks about "coin count", which reinforces the wrong idea. I'll rename the field to Id and the setter to set_Id. I'll also reword that comment so it talks about the id; its claim that 2^33 exceeds the int range still holds. I'm renaming rather than adding a separate Id field next to Coins, because two fields would let them drift apart.

The rename is purely mechanical, so the arithmetic and the assignment order stay as they are. Every other caller of Coins or set_Coins elsewhere in the project still needs a look and must be updated, probably including anything that serializes or broadcasts it. A test should check two things: after spawning, dummy or decoy creation, an enemy's Id equals its key in enemies; and GetChainScore is unchanged for a given id.